The scene builder leaves out two pieces the game now expects. Generated players have no blob shadow under them, so they float visually on the sand. The crowd billboard does not track the players with its gaze. The generated scene should give every player a ground shadow and make the billboard crowd follow the action.

Today the builder creates the "PubblicoBillboard" object with only a MeshRenderer and a PubblicoBillboard, then places it at z -9 and fills the PubblicoBillboard. For each player it sets up bones, outfit, tracked references and audio, but it never creates a shadow object. ManagerGame is meant to call LinkToBone on the BlobShadow it finds through GetComponentInChildren on each player, right after PlayerCreated. That call gets null back unless the builder puts a BlobShadow somewhere under every player, and the game would throw at reset.

I'll give the billboard a NeckTracker component when it is created and populate it with the same Fill helper I already use for the billboard. I'll create a blank "BlobShadow" child under each player's transform carrying the component. I'm not wiring the bone link in the builder, because ManagerGame does that at runtime after PlayerCreated. A useful test builds the scene and checks that every PlayerAI has exactly one BlobShadow child. It should also check that the billboard has its NeckTracker filled. The separate male/female ordering fix in ManagerGame doesn't touch this builder.